The obstacle-kind enum nested in EnemyCtrl is spelled posTYpe, with a stray capital Y. Every script that checks an obstacle's kind, and every helper that builds obstacles, has to repeat this typo. It is easy to mistype and it looks like a mistake to anyone reading the code. Please rename it to the ordinary camel-case spelling, posType. Obstacle behaviour must stay the same: spawning, the AI's jump and lane-change choices, and how obstacles are built in code must not change. The only difference wanted is the name.

EnemyCtrl declares a nested enum, posTYpe, with at least the values Simple, Futatsu and Saw, and a public enemyType field of that type. Scripts read this field to decide behaviour. The AI trigger handler jumps or changes lanes depending on whether the obstacle is Simple or Futatsu. enemySpawn shifts Simple obstacles half a unit left or right and lifts Saw obstacles by 39 units, both on fresh instantiation and when reusing from the pool. The scene-building code in this file passes the enum to its Obstacle helpers for rock, pair, tall, ghost, walker, mover and saw, and it sets the catbox's enemyType directly.

Nothing behaves wrongly today. The problem is the name. The capital Y makes every reference awkward to type and read. The fix is a straight rename of the type to posType. I considered adding an alias or keeping the old name next to the new one. That would leave two spellings in use and make the tidy-up pointless, and C# has no clean way to alias a nested enum across files anyway. A single rename across all usages is simpler.

In this file the rename touches the local obstacle definitions, the catbox enemyType assignment, the saw definition, and the parameter types of both the non-generic Obstacle overload and the generic Obstacle<T> with its EnemyCtrl constraint. Outside this file it touches the enum declaration and the enemyType field in EnemyCtrl, the comparisons in AI.OnTriggerEnter, and the four comparisons in enemySpawn. The project has to compile with no remaining posTYpe, so I still need a project-wide search for other readers. Subclasses such as GhostCtrl, EnemyMove and EnemySaw might reference the enum, and so might editor scripts. There is one edge case I care about. Unity serializes enum fields by their underlying integer value, not by the type name. Renaming the type while keeping the members and their order the same should leave enemyType values in existing prefabs and scenes intact. The member names and order must therefore stay exactly as they are.

The field name enemyType stays as it is, and so does EnemyCtrl's other public surface, including MYsP and destoryFX. Those names are odd too, but renaming serialized fields without FormerlySerializedAs would drop saved values. That is a separate, riskier change I am keeping out of scope.

A check should confirm that the project compiles and that no reference to the old spelling remains. It should also confirm that built obstacles keep their kind: rock and tall are Simple, pair, walker, mover and catbox are Futatsu, and saw is Saw. Existing prefab instances should still report the same enemyType after reimport. Spawner behaviour should be unchanged: Simple obstacles are offset sideways by 0.5 and Saw obstacles are raised by 39 on the pooled path.